Opening and closing areas in a level currently works by rewriting collision flags on a process-wide set of static ranges. Any world that starts resets those flags for every other world, and the result depends on a bounds check against each area's mesh. We are moving gameplay code away from global managers toward state held by the world. Opened and closed areas should decide where characters in this level can path, and nothing outside it. The default-open setting and the existing open/close semantics must keep working in the client-only, server-authoritative and mirrored modes.

Right now OnStart loops over TnnlMassivHelpers.StaticRanges() and overwrites every range's CollisionFlags with 1 or 0 depending on DefaultAreaOpened. Then it seeds openedAreaFlags with the same value. Opening an area ORs areaComponent.Flag into each range whose RangeBounds pass checkBoundsRange against the mesh's WorldBounds, and closing ANDs the bit back out of those ranges. openedAreaFlags is kept in step, but nothing reads it to drive navigation. The ranges are static, so the state is shared by everything in the process: a second world starting wipes the first world's opened bits, and two levels can't hold different open sets.

I'd rather treat openedAreaFlags as the single source of truth and push it to whatever does the pathing in this world. The level's nav query components take include flags. After each change to openedAreaFlags (the seed in OnStart, the OR on open, the AND-NOT on close), I'll call one private helper. It walks World.Root's children for nav query components and sets their include flags to the current value. Areas are nav mesh volumes that carry their own bit, so the polygons already know which area they belong to. Filtering at query time replaces the per-range bounds test. That test goes away entirely, and the static ranges are no longer touched from here. This matches the direction elsewhere, where death events and the multiplayer component now come from the world rather than a global manager.

Open is still idempotent, because OR keeps a set bit. If two areas share a bit, closing one still closes both, since the AND-NOT clears the shared bit. The order problem in OnStart stays: the seed no longer wipes bits that were set on other objects, but it still overwrites openedAreaFlags, so it must run before the areas are opened. One thing needs a look. Nav query components that are created after the last open or close won't get the value until the next change, so I should check when they are spawned relative to OnStart. I also need to confirm whether GetComponentsInChildren includes inactive objects. The early returns before the open and close updates stay as they are.

A test should pin down the following. With DefaultAreaOpened false, every nav query in the world gets 1 after start. Opening an area with Flag 4 gives 5, and closing it gives 1 again. Opening twice changes nothing. A nav query in a separate world keeps its own flags.